The generated IL2CPP wrapper classes, CellLoadDataInfo among them, no longer compile. Every call to il2cpp_runtime_invoke hands over its exception slot in a form the runtime binding does not accept, because that parameter is now an out parameter. The wrappers need to build against the current binding again, and native exceptions must still come back to managed callers as thrown exceptions.

In CellLoadDataInfo, both OnEnable and the parameterless constructor start a local exc at default(nint). They then pass it by ref to IL2CPP.il2cpp_runtime_invoke and hand it to Il2CppException.RaiseExceptionIfNecessary. The binding now declares the last parameter as out, which is what it really is: the native side writes the exception pointer and never reads it. A ref argument no longer matches, so I pass exc with out at each call site. I keep the default(nint) start, since it does no harm and keeps the locals looking the same as before. I choose this over adding a ref-taking overload to the binding, because that would hide what the parameter means and would have to be kept in step. The RaiseExceptionIfNecessary calls stay exactly as they are.

The same pattern shows up in BakeFakeGIV2Test, TalleNiaFlockAgent, RtpointWall and probably many more wrappers, so every call site has to move together or the build still fails. A search for "ref exc" and its variants will find the rest. A check should confirm the project builds. It should also confirm that a native exception from OnEnable or the constructor still surfaces as a managed throw, and that a normal call raises nothing.